The shared barcode support base class for the UPC/EAN family no longer lines up with the encoder classes built on top of it. Those derived encoders refer to the guard patterns, right-hand digit patterns, parity tables, the per-digit element count, the parity constants, the element-appending and height-setting helpers, and the two- and five-digit add-on encoders under names the base class does not provide. As a result those references do not resolve to any member of the base class. The base class should expose these members under the names its callers use. The encoded bar and space output must stay exactly the same as it is now.

Right now the base class declares its guard arrays as NormalGuard, CenterGuard and SpecialGuard. It also has the right-hand digit table RightPatterns, the odd and even parity pattern tables, and the integer parity markers OddParity and EvenParity. Two instance helpers, AppendElements and SetHeights, build and size the bar array. EncodeTwoDigitAddOn and EncodeFiveDigitAddOn produce the supplemental symbols. The derived encoders in other files probably call all of these by shorter member names: bml, bmm and bmn for the three guards, bms for the right patterns, bmq and bmr for the parity tables, bmj for the element count, bmt and a for the parity values, bmw for the helpers and the two-digit add-on, and bmx for the five-digit add-on. Because the names do not match, those calls do not resolve to any member. Nothing is wrong with how the symbols are encoded.

For the three guards and the right-hand table, I will simply rename the fields. The values stay the same. For the parity tables, the element count and the two parity markers, I will keep the existing members and add static aliases beside them. FiveDigitParity is written in terms of OddParity and EvenParity, and the pattern tables and ElementsPerDigit are probably used by code that keeps the current names, so renaming those would cause churn I don't need. The aliases have to sit after OddParityPatterns, EvenParityPatterns, OddParity and EvenParity in the text. C# runs static field initializers in textual order, so an alias placed too early would pick up null or zero. I need to check where ElementsPerDigit is declared, or whether it is a const, so that bmj picks up the real value. The array aliases share a reference with the originals, which is what I want. The int aliases are copies taken when the class initializes.

I will not rename AppendElements and SetHeights. Instead I add thin bmw forwarding overloads. Together with the renamed two-digit add-on, that gives three bmw overloads: one taking a string, one taking an E04 array, an int, an int array and two bools, and one taking an E04 array, three ints and a float. The third parameter is an int array in one and a plain int in the other, so overload resolution stays unambiguous. I still need to check that no caller passes arguments that could match the wrong one. The five-digit add-on becomes bmx, since a second string overload of bmw would clash.

I need to search this file and the rest of the project for NormalGuard, CenterGuard, SpecialGuard, RightPatterns, EncodeTwoDigitAddOn and EncodeFiveDigitAddOn, and update any caller still using them. AddOnStartGuard, AddOnSeparator and the parity tables keep their names, so code that uses them is unaffected.

A test should confirm that the project builds. It should also check that encoding fixed UPC-A, UPC-E, EAN-13 and EAN-8 values, each with and without two- and five-digit add-ons, gives the same widths and heights as before. It should assert that the three guards have lengths 3, 5 and 6, and that bmt and a equal 0 and 1, so the aliases are known to be initialized.